The touch handler in AnimalRunBase works out an animal number from the root name using variables called nu1, nu2 and zb, and those names say nothing about their roles. Rename them so the parsing is easy to read, without changing which number is produced or passed to OnClickAnimalsToJigsaw.

Right now the handler reads the characters at indexes 3 and 4 of the root name into nu1 and nu2 and starts zb at -1. If the first of those two is a digit and the second is also a digit, zb gets the two-digit value. If only the first is a digit, zb gets that single digit. If the first is not a digit, zb stays -1. The result goes to AniInterfaceControl.getSingleton.OnClickAnimalsToJigsaw and is also logged. The logic is correct; the problem is the names, which hide what each value means.

I'll rename them first, second and id, which matches the comment above them. I'm leaving the comparisons, the indexing and the -1 default exactly as they are. That also keeps the existing edge case unchanged: a name shorter than 5 characters still fails on the index. The same kind of unclear-name cleanup applies in the raycast helper and in AniCatchTatter's depth step.

Since this is a rename only, a test just needs to pin the current outputs. "abc12x" should give 12, "abc7x" should give 7, and a name with a non-digit at index 3 should give -1.